The object-type drop-down in SQL Search still runs on its own node, item and tree-list wrapper classes. The search type filter view model and the shared filtered tree control already cover the same job, and the database and object drop-downs are moving onto the shared pieces. Keeping a separate set of wrappers for one page means two versions of the same logic that can drift apart. The type page should use the type filter view model and the common tree directly. Ticks, "select all", OK/Cancel handling and the display text must behave exactly as they do now.

Today ObjectsTypeView holds an ObjectTypesNode and a tree of type ObjectTypesTreeList. OnReady reads ObjectTypeItem objects through GetItems and GetChildren. It builds exactly two levels from GetCaption, GetImageIndex and GetCheckState, and stores each item in the node's Tag. OnLeave writes the check states back with SetCheckState only when canApply is set, then calls ApplyChanges. UpdateControls calls RefreshState and copies the stored states back into the nodes, children before their parent. The select-all box follows the tree's GetCheckState. All of this goes through GetTreeList() on the wrapper control.

The need is structural, not a bug. SearchTypeFilterViewModel already keeps the selected types and the select-all state, and it exposes the type nodes through GetTypeNodes. ObjectTypesNode and ObjectTypeItem are a second path to the same data. I want the view to take the view model directly as its Node. Its items will be TreeItem, with Text, State, ImageIndex and SubNodes in place of the getter methods. The control becomes kr.FilteredTree, reached through its Tree property. I also change the view model's constructor to take an ObjectsTypeView and set view.Node = this, in place of the old SearchView and SetViewModel pairing. Then the owner wires the two together in one place.

I could leave ObjectTypesNode in place as a thin adapter over the view model. That keeps the view untouched, but it keeps the duplicate layer this work exists to remove. The mapping is one to one, so I replace calls rather than restructure. RefreshState becomes ClearFilter. The tree's check state becomes GetRootCheckState. DisplayText uses GetSelectedTypesText. The write-back in OnLeave ends with UpdateSelectAllState instead of ApplyChanges. I still need to confirm that UpdateSelectAllState, together with the direct State assignments, leaves the selected types in the same state ApplyChanges did. Probably the view model reads TreeItem states later, but I check before relying on it. The comment in OnLeave that mentions ApplyChanges will also need new wording.

The behaviour I must keep is spread across a few edge cases. canApply is false after OnReady and after every apply, so leaving without OK only clears the filter and writes nothing back. UpdateControls keeps its order of children first, then parent, so the parent's stored state is the last one written to it. The "select all" handler must still ignore Indeterminate so it never changes nodes. OK must still do nothing when no node is checked, and it still needs a CloseRequested subscriber. The walks in OnReady, OnLeave and UpdateControls stay at two levels. Deeper SubNodes would be silently ignored, as they are now.

Beyond this view, the database drop-down moves to DatabaseListOwner and the same Tree and ClearFilter calls. The object filter view moves to the Filter members it now uses. Whatever creates SearchTypeFilterViewModel has to pass the ObjectsTypeView, and the old wrapper classes become candidates for deletion once nothing references them.

A test should show several things. After OnReady, the tree holds one node per TreeItem with matching text, image and state. Ticking nodes and pressing OK writes each node's CheckState into its TreeItem's State. Cancelling, or leaving without OK, leaves the stored states unchanged. The select-all box should turn Indeterminate when only some nodes are checked. OK should stay disabled unless select-all is fully checked. DisplayText should reflect the applied selection.